The payment command writes a new payment group and account (and possibly more) to the database before it opens the pricing file. A wrong or unreadable path then leaves stray half-made records. The file should be read first, so a bad path fails cleanly.

Right now the command starts by checking that a path argument was given. It then builds a timestamp and calls PackingLine.Insert to create a PaymentGroup and a PaymentAccount, and possibly further records before the pricing section. Only after that does it call IO.File.ReadAllLines on args(0) to fill the pricing DataTable. If the path is wrong or the file cannot be opened, ReadAllLines throws after the inserts have already happened, and the orphan group and account stay behind.

The smallest fix is to read the non-blank lines straight after the usage check, before any Insert. The column loop and the rest still use the same lines list, so nothing else in this method needs to change. I could wrap the inserts in a transaction instead, but reordering is simpler and enough for a file that fails to open. The exception still propagates. With the top-level handler now writing ex.Message and returning 1, the user gets a readable message instead of a crash. A test should run the command with a missing file and check two things: it exits with 1, and no new PaymentGroup or PaymentAccount row exists afterwards.